On Mono, this form's detail grids for day definitions, hours, data and special days can throw when the selected debiet profile changes, especially to one with fewer rows. The grids should follow the current profile reliably, showing empty lists when there is none.

In the constructor, each child BindingSource calls FollowMemberOf with only the member name. The helper currently rebinds the source to parent.Current with the DataMember set. Under Mono, a grid whose list shrinks under its current cell throws. So does reading Current while the parent's list is being replaced by a shorter one. The helper is being reworked to take the grids that show a source as a params argument. It detaches their rows while the source changes and lists the member's value directly, or an empty list of the item type when there is no current item.

In this file I only need to pass the matching grid to each call: dgvDayDef, dgvHours, dgvDQT and dgvSpecialDays. debietProfileBindingSource displays no grid of its own here, so it stays as it is. I should check that each grid is bound to that source, or to a source listing it. A test should switch between profiles with different row counts and select a cell near the bottom, then confirm nothing throws.